The main window's online storms tab should show the selected storm as a bar graph, just like the storm tab does, and the mouse wheel should change that graph's vertical maximum. Today these main-window calls point at drawing and scaling code it cannot reach.

In the main window, the online storm selection calls BuiTekenen with the canvas, the storm's BuiTabel and a scale, and the wheel handler calls BerekenNieuwMaximum. Both live in BuiTab. There, BerekenNieuwMaximum is a private instance method. The drawing is buried inside a canvas handler that reads the storm and BuiType from the tab's own state. So neither call resolves from MainWindow. I could copy the drawing and wheel arithmetic into MainWindow, but two copies of the bar layout would drift apart.

Instead, I make BerekenNieuwMaximum internal static. I also move the bar drawing into an internal static BuiTekenen that takes the canvas, the table and the full-height mm/h. The tab's handler keeps its BuiType switch and passes Bui?.BuiTabel. MainWindow then calls both through BuiTab. The static drawing must clear the canvas and still cope with a null or empty table and a zero-sized canvas.

Tests should pin the wheel rounding that the doc comment gives: 5 goes down to 4, 3 goes up to 4, and the result stays within 0..Maximum. A null table should leave an empty canvas. The selection path draws with Properties.Settings.Default.AangepastHoeveelheid, while the wheel writes ViewModel.Static.GrafiekInstellingen.AangepastHoeveelheid. Whether these two stay in step still needs a look.